The test fixtures use hyphenated, publisher-style ISBNs such as "978-3-06-000011-1", which look like real product identifiers. Replace them with neutral, digits-only placeholder ISBNs so the tests stop borrowing real-looking catalogue data and use one consistent format everywhere.

In this file, StoredMultibook posts a Multibook with a hyphenated ISBN, and LoggedOutCatalogueShowsOnlyMultibooks posts a second, plain Book with a similar ISBN. It then checks that GetAllBooksFromDatabase returns only the multibook's Id when SessionCookie is empty. The ISBN strings have no role in that assertion. They only need to be distinct so the two rows are clearly different books. I am switching every fixture to a 13-digit, unhyphenated value under one numbering scheme (9783000000901, 911, 912, 921, 931, …). That keeps each test's books apart and avoids prefixes that look like a real publisher's.

The same change has to go into every place that repeats an ISBN: the GetByIsbn lookup in the repository test, the tracking path "prisavio/mah/<isbn>/ausblenden" in the exclusion test, the DbMultiBook fixture, and the workbook helper. If any literal is missed, a lookup or a page-view assertion fails. The tests here should still show only the multibook's Id when logged out. That only works if 9783000000911 and 9783000000912 stay distinct.